The stream and storage names we look for inside compound files sit on two holder classes called `bm` and `em`. At every use, such as the workbook stream names, the summary-information streams, the data-store storage, or the encryption-info and encrypted-package streams, the code reads like noise. You have to jump to the definition to tell which stream is meant. I want these constants reachable under names that say what they hold, one group for workbook streams and one for encryption streams. Behaviour should stay exactly the same. The main cost today is readability and review effort in file-format code.

In `CompoundFile` the stream lookups special-case workbook streams. When the requested name `A_0`, uppercased, equals either `bm.Workbook` or `bm.Book` uppercased, the lookup does not need an exact name. It walks the sibling entries and accepts any entry of type `DirectoryObjectType.Stream` whose uppercased name contains the Book name. This happens in three places: the existence check, the one that records `found` and removes the id from `deIdList`, and the one that returns `GetData()`. `ExcelFileHandler` does the same kind of reference with `em.EncryptionInfo` and `em.EncryptedPackage` when it detects encrypted files. It also uses `bm` for the summary streams, `MsoDataStore`, and the Workbook/Book probe. None of this is wrong. The problem is only that `bm` and `em` tell the reader nothing.

I'll rename the holders instead of adding descriptive aliases next to them. Aliases would leave two spellings for the same constant, and the cryptic one would keep spreading. With a straight rename, any reference I miss fails to compile, so the compiler finds every call site for me. That includes the tests and other files I haven't opened yet. I'm keeping the workbook names and the encryption names in two separate groups, matching the existing split between `bm` and `em`, so the members keep their names: Workbook, Book, SummaryInformation, DocumentSummaryInformation, MsoDataStore, EncryptionInfo, EncryptedPackage. The string values themselves don't change, so nothing on disk changes.

This is meant to change no behaviour, so I'm only substituting identifiers. In the second lookup, the one that fills `found`, the contains check uses the Book name without `ToUpper()`, while the other two uppercase it. That asymmetry already exists. I'm noting it for a separate look rather than folding a behaviour change into a rename.

The callers that need updating are `ExcelFileHandler`, `CompoundFileTests`, `BiffReaderTests` and the stub tests that read `GetStream(...Workbook)`. There are probably more in files I haven't checked yet. The existing round-trip test should keep pinning the behaviour down. It writes Workbook, SummaryInformation and DocumentSummaryInformation streams plus a storage, reads them back, checks the in-order directory names, and checks that removing a storage leaves the Workbook stream at 10000 bytes. If the string values stayed the same, that test and the BIFF-reading tests pass unchanged.